The progress computation in the solution-analysis indicator uses a local named `total1`, which is an unclear name that doesn't say what it counts. Rename it so the code reads clearly. The renaming must not change the progress behaviour.

In the in-progress branch, the code reads `TotalFilesToBeAnalyzed` and `FilesToBeReanalyzedCount` under the lock on `myIssues`. It asserts that the total is positive and not below the remaining count. It then computes `pct` as the completed share. The trouble is only the name `total1`. The trailing digit suggests a second "total" somewhere and doesn't say it counts files. `totalFiles` matches the property it is copied from and sits naturally beside `left`. It also fits the similar renames in other files, such as `projectFile` and `allParametersOwners`.

This is a pure rename. The lock scope, the order of the two reads, the assertion conditions and the division stay exactly as they are. I am keeping the assertion message strings "total > 0" and "total >= left" unchanged, so any log matching still works. Every use of the local sits inside this block, so nothing else needs to change. An existing test of the progress fraction should pass unchanged. If none exists, one that checks 40 total and 10 left gives 0.75 would pin the behaviour down.